The geometry recalculation service adds the chainage offset to a result's start, mid and end locations with an explicit nullable-decimal cast that appears redundant. This clutters the code. As part of a wider tidy of service code, the same arithmetic should be written plainly, with no change in behaviour.

After the result is built, I shift the chainage of StartLocation, MidLocation and EndLocation by chainageToAdd, casting the offset to decimal? each time. The Chainage properties are probably decimal?. If so, and if chainageToAdd is already a decimal or something that converts to decimal implicitly, C# lifts the addition to decimal? without the cast. That makes the cast noise. If chainageToAdd turns out to be a double or float, dropping the cast will not compile, so I need to check its declared type first. This belongs with the other clean-ups in the services, such as returning awaited queries directly and dropping the Enum.Parse round-trip on picklist group names.

The lifted semantics stay as they are: a null Chainage still gives null, and a present value gains the same offset as before. The switch on entityType that follows stays as it is. No new test is needed, but an existing test should still confirm that all three locations are shifted and that a null chainage stays null.